Counting records in clock data files only works when the files sit at a drive root like "E:\". From any other folder, such as a Mono mount or a test's temporary directory, matching files are skipped and no records are counted. The match should depend on the file name alone.

Today the loop over `files` tests the full path that GetFiles returns. It requires `F.Length = 15` and compares `F.Substring(4, 5)` to `strSN`. Those numbers only work when the folder is a three-character root like "E:\": twelve characters of file name, with the serial at its 2nd to 6th characters. Under Mono the roots look like "/media/x". A test that imports from a temporary folder also has a longer path. In both cases the length test fails and the file is never read, so `lngRecs` stays short.

I could compute the offsets from the length of P, but that still depends on how P ends. Using `Path.GetFileName(F)` states the real rule directly: the name is 12 characters and `Substring(1, 5)` is the serial. The ".DAT" test and the `Length - 8` record arithmetic stay as they are. A test should place a 12-character file whose 2nd–6th characters are the serial, with ".DAT", in a long temporary path. It should check that the file is counted and that a 20-line file adds 12.